VML rounded rectangles (v:roundrect) should draw the rounded outline of their CSS style's box, as v:rect and v:oval draw theirs. Today the shape computes a box and a corner radius in a different step from the one the renderer uses to load a shape's path. It is also written against member names that are not the project's current ones. The wanted result is that a v:roundrect yields a filled and stroked rounded-rectangle path at the position and size its style gives. When no size is given, the box should still default to 55 by 55. Without this, Word documents that use rounded rectangles lose those shapes.

RoundedRectangleShape builds its outline in an override of Measure. It reads the left and top positions from the renderer's ViewBox, adds the matching margins with each length defaulting to 0, and takes width and height with a default of 55. It then sets the corner radius to half the roundness fraction times the smaller side. It builds a ClipPath with a rounded-rectangle call and stores the result as a list attribute wrapping a PathDataAttribute. The ViewBox members, the path method and the target field all have names I cannot read (n05CB, n3EEA, n3259, n01FD and similar). The file also depends on a Serialization.Xml namespace and on a ColumnWidth.Min type.

The VML shapes now get their paths in LoadView. VmlShape's LoadView reads its path from its v:path child or from its own attribute, and the new VmlRect and VmlOval build theirs from the same box in LoadView. Each of them stores the result in overflow. Because RoundedRectangleShape does the same work in Measure, its path probably never ends up where the renderer looks for it. So I am moving the body into a LoadView override, not adding a second hook. That keeps one place per shape where the path is supplied.

I considered making RoundedRectangleShape a subclass of VmlRect and overriding AddOutline, which is what VmlOval does. That would be a larger restructuring. The radius here also depends on the roundness fraction and the box size, which are worked out in parts of the method I am not touching. For now I keep the existing arithmetic and only switch to the readable names. The positions become Left, MarginLeft, Top and MarginTop, the sizes become Width and Height, the rounded-rect call becomes RoundedRect, Min comes from Functions, and the result goes into overflow. The removed Serialization.Xml import is replaced by an alias for Components.ElementNode. I am adding local aliases so that n2EEEAttribute and n2EEFAttribute resolve to LengthAttribute and ListAttribute. The LengthValue and LayoutRect aliases keep the rest of the file compiling.

The behaviour I must not change is in the defaults. An absent position or margin counts as 0, an absent width or height counts as 55, and both corner radii stay equal. I keep the pen style as PenStyle.Default2 rather than adopting the FillStroke that VmlRect uses. Whether the two should match still needs a look. Beyond that, the DefineGeometry override and the registration of v:roundrect in the settings need checking, so that the element actually reaches this class.

A test should load a v:roundrect with no style and confirm that overflow holds a single path. That path should span 0 to 55 on both axes with both radii equal to 5.5, which is the value the existing comment gives for the 0.2 fraction. A second case should give left, top and margins and check that the corners are offset by their sums. A third should use a non-square box to confirm the radius follows the smaller side.